In the speed bag's per-frame update there is a local swing-phase variable that only copies `phase` before it is used once. It adds noise without meaning. Tidy it away so the swing calculation reads directly, with the bag's motion staying exactly the same.

In `SpeedBagPhysics`, the update declares `swingPhase` at the top alongside `swing` and `strikeIndex`. Later it assigns `swingPhase = phase` and feeds it straight into `Mathf.Sin(swingPhase * Mathf.PI * 2f * 1.5f)`. Nothing else reads it, so it is a pure alias of `phase`. I'll drop the declaration and the copy, and pass `phase` into the sine call directly. The scaling by `maxSwingDegrees * energy` and the call to `Pose(swing)` stay as they are. I'm keeping `swing` as a reused local because it is assigned twice and reads fine that way.

This is the same kind of cleanup I'm doing in the other training files: the unused `beatsPerSecond` in the jump rope controller, the `tNow` temporary in the speed bag controller, and the `lead` alias in `TrainingInput`. Behaviour must not change. A test that samples the pose angle at fixed `phase` and `energy` values, before and after, should get identical results. I'll also check that `phase` is assigned on every path leading up to the sine call.